CanDelItme and GetItmeValue on the save data look up the wrong inventory slots. CanDelItme uses the raw number with no 1–12 mapping, so it checks a different slot than AddItme and DelItme fill. GetItmeValue reads slot ID−1 for IDs above 12. Both should use the same slots items are added to, so ownership checks and counts are right.

Today GetItmeValue returns 0 for ID 0 and maps 1–12 through a switch onto storage slots (3 goes to 1, 12 goes to 7, and so on). For anything else it falls to a default that decrements ID, so ID 20 reads slot 19. The comment near it says IDs above 12 read slot ID−1, yet AddItme(4, 20) followed by GetItmeValue(20) should give 4. CanDelItme skips the mapping altogether, so CanDelItme(2, 3) checks slot 3 instead of slot 1, where item 3 actually lives. The fix is to give CanDelItme the same 1–12 switch that DelItme uses, and to make the default branch in GetItmeValue leave ID alone. I also call CheckValue first in CanDelItme so the arrays exist before indexing. The existing `ID >= Itme.Length` guard still catches IDs that are out of range.

A unit test on a fresh IMSaveData should check three things. CanDelItme(1, 3) is false at first. After AddItme(2, 3), CanDelItme(2, 3) is true and CanDelItme(3, 3) is false. AddItme(4, 20) makes GetItmeValue(20) return 4. Other code that calls CanDelItme with raw indices probably needs a look.